When the main application quits and closes the pipe, the self-service machine program crashes instead of shutting down cleanly. Long messages that arrive in more than one piece are also cut short. The program should exit quietly when the pipe closes and should always read whole messages.

ReadString takes the length from two bytes, high byte first, and then makes one Read call into a buffer of that size. At end of stream ReadByte returns -1, so the length comes out negative and the array allocation throws. That is a crash, not a shutdown. The single Read call also stops once it has whatever is available, so a frame that arrives in two writes leaves the rest of the buffer zeroed. The next frame then starts in the wrong place. I will check for a negative length before allocating, set Program.EndProcess and return null, which probably lets the caller's loop wind down. That still needs a look. I will use ReadExactly in place of writing a hand-made Read loop.

The same fix goes into the WinWrapper reader. The test harness gets a ClosePipe method and a Send option that splits a frame inside the JSON with a 300 ms pause. The tests should check two things: the process exits after ClosePipe, and a frame sent in pieces is handled whole.